Field values that are still raw byte arrays after scaling, SWR/dBm conversion and value mapping get reinterpreted as BCD or binary numbers at the very end. That can turn intended byte output into a number or null. Raw byte values should come back unchanged, while numeric fields still read as before.

Right now the post-processing chain runs ApplySwrScale, ApplyDbmScale and ApplyValueMap, then calls ParseBcd last. ParseBcd takes an object?, returns anything that is not a byte[] unchanged, and parses any byte[] it gets. For fields that were already turned into numbers, that last call does nothing. For a field whose value is still a byte[] at that point, it reads the bytes as BCD, ASCII or binary after scaling and mapping have already run. It can also return null when FieldBytes finds nothing. Reading the reply as a number belongs at the decode step, not after value mapping.

I'll remove the ParseBcd call from the chain and change it to take the byte[] response directly, with no pass-through branch. That way it can only be called on a real reply. Any other calls to it in this file need a look to confirm they pass a byte[]. I'll also trim the summary text about pass-through. Tests should check two things: a byte-array value comes out of post-processing unchanged, and a one-byte "D2" field 0x25 still reads 37.